When the viewer is opened from a playbook or lobby link and I step to the next strategy, the name changes but the preview does not. The players and timeline still show the strategy the viewer opened with, so on "Example strategy 2" the CT player still follows strategy 1's path. A strategy loaded while the viewer is already open should be shown exactly as if the viewer had just opened with it. Otherwise playbook and lobby walkthroughs show the wrong plan, and in a lobby members and the captain may be looking at different plays.

The viewer page, EditorViewer_Page, sets up its preview when it is entered. Its Start only subscribes to PreviewManager's onPlaybackChanged, and the real setup from the current strategy happens in OnEnable. Stepping through a playbook or lobby with the Next and Prev buttons reads another strategy into StrategyManager while the page stays active. OnEnable never runs again, so the name shown comes from the new strategy while the preview still holds the old one.

The fix I want is to refresh whenever the strategy changes. StrategyManager already raises onStrategyChanged, so in Start I subscribe to it and rerun OnEnable, but only when isActiveAndEnabled is true. That way a strategy read while the viewer is open is shown exactly as on entering. I considered calling the refresh from each Next and Prev handler, for playbook and lobby, captain and member. That spreads the same call over several places, and it would miss any other path that loads a strategy while the viewer is up, such as a second lobby link. Hooking the event covers all of them.

The guard matters. The builder and other pages also change the strategy, and the viewer must not rebuild itself while it is hidden. It will run OnEnable on its own the next time it is shown. One thing still needs a look: OnEnable must be safe to call twice in a row while the page is already active. If it subscribes to anything or starts playback, a second call could double up handlers or reset state the captain's Go relies on. I need to read it with that in mind. The subscription is never removed, which is probably fine because the page lives as long as the editor, but that is worth confirming too.

The existing tests cannot catch this bug. SeedStrategies1And2 builds one strategy and posts the same serialized data to strategies 1 and 2, changing only the name to "First" or "Second". The two strategies therefore have identical waypoints, and a stale preview looks correct. The seeding also needs an HttpClient, a hand-built api URL from App.port, and a login and build before each of the two tests that use it.

I will drop that seeding and have the tests use the example strategies the test server provides, "Example strategy 1" and "Example strategy 2". Those probably differ in their players' paths. Both the playbook and the lobby tests then just call App.Start and use the logged-in session. The expected names change throughout, and the HTTP, JSON and text usings and the api field are no longer needed.

The new assertion in the playbook test pins down the fix itself. After Next reaches "Example strategy 2", I wait, slide the timeline to 20, and check that PreviewManager/CT/Player 1 stands at (-10, 0.3, -30), his own last waypoint in that strategy. If the preview were still strategy 1's, he would be somewhere else. I compare with Unity's Vector3 equality, which is approximate, so small float drift does not matter. The lobby test keeps its checks: the captain's Go plays from the current time, Next and Prev walk the strategies, and a second link opens as a member on strategy 2. With the refresh in place, those steps now run against a preview that actually changes, so a broken OnEnable rerun would show up there as well.